Several service tests break whenever the store's product identifiers or the game's display name change, and one no longer matches how leaderboards refresh. They hard-code SKU strings like the coin packs and no-ads product, and expect the game's title in the invite SMS and email text. The leaderboard test relied on a refresh after each submitted score, which the game no longer does; it now refreshes on a periodic timer. The tests should keep checking the same behaviour (purchases, consumption, prices, invites, leaderboard display) without depending on product ids or branding.

Today the purchase, price and failed-purchase tests name product ids outright: "ski_champion_3000_coins_pack", "ski_champion_45000_coins_pack", "ski_champion_7000_coins_pack" and "ski_champion_no_ads". They build the expected "log Purchased Failed : unpaid: …" line and the "Consumed_…" PlayerPrefs keys from those literals, and feed them to SetPurchases and SetSkus. The invite test expects the SMS to begin with "I've Invited you to play Ski Champion" and the email to begin with "email  | Ski Champion - Let's play! | I've Invited". So any change to the SKU list or to the title breaks these tests, even though purchasing and sharing still work.

The SKUs live in StoreManager's private instance field m_ProductIdentifiers, and the tests already call store methods by index (Purchase(1), PurchaseFailed("owned", 7), GetPrice). The cleanest fix is to read the id at a given index from that array, so each test checks the id the store itself uses. I considered making the field public or adding an accessor, but that widens the store's API only for tests. A small reflection helper, Sku(i), keeps production code unchanged. If the field is ever renamed, GetField returns null and the helper throws, so the test fails clearly instead of passing by accident.

Each index has to match the literal it replaces. Index 1 is the 3000-coin pack (Purchase(1) still expects 3000 coins), index 4 is the pack that grants NoAds, index 2 is the pack PurchaseFailed("owned", 7) should consume, and index 6 is the no-ads product that must not get a Consumed_ key. In the price test, GetPrice(1) "past the list's end" refers to the sku list passed to SetSkus, not to the identifier array, so using Sku(1) there keeps the same meaning: a price arrives for one product, and slots 0 and 1 stay "----".

For the invite test I keep what matters, that an SMS and an email carrying the invitation went out, and drop the title. The SMS must start with "I've Invited you to play". The email must start with "email  | " and contain " | I've Invited you to play", so the subject can be anything while the body is still checked. The "leaderboards" output check stays the same.

The leaderboard change comes from the listener. PlayGameServicesEventListener no longer subscribes to scoreSubmittedEvent, and its ScoreSubmitted handler, which called RetrieveLeaderBoardData for the board, is gone. The test already does one retrieval "as the finish dialog does" and checks that Leaderboards.txt holds STATION=41200. Without the post-submit refresh, I add a second RetrieveLeaderBoardData(STATION) with a short wait, labelled as the ten-minute refresh. That way the career screen probably shows the refreshed rank and world best the way a running game would get them. The later assertions (two "0'41''20" labels and rank "1") stay as they are. I should confirm that the periodic refresh really calls the same method.

The tests should pin down that each index maps to a real identifier the store uses in logs, consumption keys and sku matching. They should check that unpaid purchases give no coins, that paid ones credit 3000 and mark consumption, that restoring the NoAds pack sets NoAds without adding coins, and that invites still go out by SMS and email. Beyond that, they should not depend on product names or branding.